The RecognitionSource enum has been renamed to name the actual recognizers, and VsegodaProcesing is no longer a member. This file still compares against it and will not build. The outline-point and localization-zone handling has to keep applying to LPRNet readings.

This code picks a plate's outline coordinates based on where a variant came from. If RecognitionSource equals VsegodaProcesing, it takes the variant's own Points. Otherwise the comment says it uses the stencil's outline, or the symbols rectangle when the stencil has no plate shape. For the best variant, that same check makes it take LocalizationZone.ToPoints(). The enum now uses RecogStencilAlg and LPRNet. The zone grouping elsewhere maps LPRNet to LocalizationZone and RecogStencilAlg to SymbolsRect, so LPRNet is the neural-network reader that gives a plate outline. I'm swapping VsegodaProcesing for LPRNet in both checks and leaving the rest of the branch logic as it is.

Both places have to change together, or a variant would get its outline one way and lose it the other way. Any other VsegodaProcesing references in the project still need a search. A test should check that an LPRNet variant gets its own points and localization-zone points, and that a RecogStencilAlg variant still falls back to the stencil or the symbols rectangle.